The biometric-iris read methods are called by a generic name, Get, unlike the other entities in the shared data-access class, which are being named after the entity they return. Because that class is split across many files, generic names can clash between entities with the same parameter lists. Callers should reach iris records through a method named BiometricIris, with the same overloads and results as now.

Today the class holds several Get overloads that fetch BiometricIris rows. One takes an id, checks it against an encoded literal or an integer parse, and queries by it. The others take select, page number and page size, optionally with a where fragment or a where plus status, build the query from BiometricIris.ALL and pass it through Utils.V into DTO.BiometricIris. The class is probably a partial spread over many entity files, and other entities are getting the same treatment: ALL or L becomes BillBoardBooking, Shipment, CourseAssignmentSubmitted and so on. C# does not overload on return type, so two entities that both declare Get(string) or ALL() in the same partial class cannot coexist. Naming each group after its entity fixes that and makes call sites show what they return.

So I rename the four Get overloads to BiometricIris and leave the bodies and signatures alone. Renaming only these is not enough here. Two things need a look. First, callers of the old Get overloads must move to the new name. Second, with a method group now called BiometricIris in this class, the unqualified BiometricIris.ALL in the bodies may now resolve to the method group rather than the model type. The other files qualify that call through the Models namespace, and I need to check whether this file has to as well. A test should call each renamed overload, confirm it compiles and returns the same list as before, and cover the id guard with a non-numeric id.